Nothing checks that the personnel picker (FrmSelectPersonnelss) lists everyone in a department once the login has filled the contact record with one entry per colleague. A department with several people must show all of them, not just one. Without a check, a regression here could slip through unnoticed.

As I understand it, FrmLogin.GetUserContactList walks the departments and stores each colleague in the UserContactRecord. FrmSelectPersonnelss then reads people back per department through GetUserListByDeptId. I want a test over that round trip. Driving the login form would pull in UI and threading, so I reproduce the fill directly instead. I open a fresh record in a temp directory, the same way MyCache.InitUserContactRecord does. For departments 10 and 20 I take the users from DeptService.GetOrganizationInfoByDeptId, set each user's deptId, and call InserUser. Then I Commit before reading. I set deptId by hand because the organisation info probably doesn't carry it on each user, and the lookup keys on it.

The edge cases I want to cover are a department with more than one person and a department with exactly one. Department 10 should give alice and erin, and department 20 should give only carol. Storage order isn't something I should rely on, so I sort the names before comparing. For the single department I use Assert.Single, which fails on duplicates as well as on missing entries. The test runs as alice so the service calls have a logged-on user.